When the electronic invoicing response for a credit-ticket invoice already begins with "MENSAJE", the message recorded for the invoice is garbled: a second "MENSAJE " prefix is added and the first two characters of the original are lost. The service's message should be kept intact.

Right now, after the invoice is generated, `Factura` is inspected by its prefix. A "00" prefix is stripped off and the rest becomes `ArchivoFacturaElectro`. A "01" prefix is turned into "MENSAJE " plus the text after those two characters. The problem is that a value already starting with "MENSAJE" falls into that same "01" branch through the `Or`. It also gets its first two characters chopped and a new "MENSAJE " prefix added, so "MENSAJE xyz" comes out as "MENSAJE NSAJE xyz".

I'll split the combined condition. "01" keeps its current transformation. A value starting with "MENSAJE" is assigned to `ArchivoFacturaElectro` unchanged, because it already carries its prefix and there is no code to drop. The "00" path and the later `GenerarArchivoFactura` call stay as they are. A test should drive a credit-ticket invoice end to end through menu option 6. It should check that folios that are already invoiced are rejected, that IVA and total are right, and that invoicing then goes through.